When the account summary tree is rebuilt and the current plan matches none of the plan nodes, the first plan gets expanded or checked anyway. That highlights a plan the user never selected. If no plan node matches the current plan, none should be expanded or checked.

While walking the plan nodes under TV_AccountSummary.Nodes[0], the refresh code records in pin the index of the node whose TagModel UUID equals BPlan.CurrentPlan.Planuuid. Because pin starts at 0, a missing match cannot be told apart from a match at index 0. After EndUpdate, the block guarded only by BPlan.CurrentPlan != null then works on the first plan as if it were current. The existing comment even calls this fallback intended, but it is the behaviour I want to drop.

I'll start pin at -1 as a "not found" sentinel and add pin >= 0 to the condition. That is less intrusive than a separate boolean, and it keeps every later use of pin inside the guarded block. The comment has to change to describe the new meaning. Whatever runs later inside that block, including the BGroup.CurrentGroup branch, should probably be checked so nothing else assumes a valid index. A test should cover three cases: a current plan absent from the tree leaves every node untouched, a match at index 0 still expands or checks that node, and a null current plan skips the block as before.